The spectral plot view models keep their own copy of things every plot part of the main window already has: the plot id, the link back to the main window view model, and the plotter reference. Because of this they cannot be handled like the other plot parts. They should join the common plot-part base, so that shared behaviour, such as cursor syncing, reaches the spectral plots too.

SpectralVMBase derives from ViewModelBase and declares its own members. One is an Id that each new instance of the view model sets to a fresh Guid. It also has a settable MainVM that the constructor assigns, and a ScottPlott IPlotter. These duplicate what MainVMPartBase probably provides, so the spectral VMs sit outside that hierarchy. Code written against the part base, like the cursor tab's use of MainVM and ComandiGrafici, can't treat them uniformly. I'll make the class derive from MainVMPartBase, drop the three duplicated members, and pass mainVM to the base constructor. The parameterless constructor passes null, cast to MainWindowViewModel, which probably picks the right overload if the base has more than one. I could wrap the base or keep the duplicates in sync, but a single source for Id, MainVM and ScottPlott is cleaner.

The base probably already has a MeasureDoc of a more general type. I'll keep the typed OctaveMeasureDoc with `new` so spectral code still gets the concrete type. The catch is that code reading MeasureDoc through a base reference sees the base value, not this one. So I still need to check every caller, and whether the base MeasureDoc should be set as well. A test should confirm Id stays stable across copies, MainVM comes from the constructor, and MeasureDoc raises PropertyChanged.